The sign-in code uses unclear, inconsistent names: the day index is called `SignTime`, the same word as the saved last-sign date, and the template, container, signed mark and config asset have vague names. The day count and prop limit are bare numbers. Rename these clearly and keep the scene setup wired to them, with no change in sign-in behaviour.

Right now `SignItem.SignTime` holds the day index, 0 to 6, while `DataCenter.Instance.SignTime` holds the last sign date as a yyyymmdd number. In the click handler the local variable `Sign` shadows the `Sign` enum. That makes the "is this today's day" checks hard to follow. `SignUI` has `signitem` and `signui`, which are really the item template and the parent for the days. I'll rename these to `day`, `signedMark`, `signItemTemplate`, `daysRoot` and `today`. The magic numbers should come from enums: `Sign.DayCount` for the loop, `Sign.DaySeven` for the reset and `PropType.PropCount` for the prop bound. I still need to check that those members equal 7, 6 and 8, or the behaviour changes.

Because these are serialized fields set from the menu scene builder, that builder must assign the new names: `daysRoot`, `signedMark`, `signItemTemplate`, and `SignManager.SignConfigText` in place of `signConfig`. Any other scene or prefab that sets these fields probably needs a look too, since the old references would be lost. A check should confirm that the seven items still spawn, that the signed mark shows for past days, and that the count resets after day seven.